The letter grid control breaks as soon as it is used outside its usual setup. On a parent that does not supply a background image, painting throws. With no subscriber to its cancel or value-changed events, a release, a cancel or the end of the hide animation throws. With the fade hiding style, show and hide move in whichever direction was used last, so the grid can end up away from where it belongs. The grid's border line is also drawn from the wrong height, and the timer and string format are never cleaned up. The grid should work on any parent, with or without listeners, in every hiding style.

Several separate faults in the grid all surface when it sits on a plain parent with nobody listening. OnPaint casts Parent to IControlBackground with "as" and then reads BackgroundImage straight away, so any parent that does not implement the interface throws a null reference. OnMouseUp calls canceledHandler in both the inside-release and outside-release branches without checking it, and the timer tick calls valueChangedHandler when makeAction is set, also unchecked. I guard each of these with a null test. For the parent I only copy its image when the cast works and an image is there; otherwise the grid paints without a see-through backdrop.

The fade style is the trickier one. hide and show set way only for toLeft and toRight, and the comment openly says fade keeps the previous value. That means a fresh grid with fade uses whatever way started as, and a show after a hide may keep sliding in the same direction. Reset puts the hidden grid to the left of its origin, so fade has to act like toLeft: way = -1 when hiding and way = 1 when showing. Adding a separate fade animation would be more work than the existing slide logic warrants, so I set way explicitly. The letter bar has the same gap and gets the same fix.

The vertical border line starts at this.Location.Y, but m_backBuffer is in the control's own coordinates, so the start has to be 0. For cleanup, InitializeComponent never creates components, and the timer is built without a container. Dispose only releases resources when components is non-null, so it probably never did anything. I create the Container, pass it to the Timer, and dispose m_stringFormat next to components.Dispose(). Before relying on that, I still need to check where m_stringFormat is created and that it is not shared.

A test should place the grid on a plain Panel at a known location and select fade. It should call Reset and then show, and step the timer until it stops, checking that the grid ends back at its original Location. It should then paint without a crash. A release outside should cancel and leave the grid hidden, all with no subscribers attached. A second show followed by a release on a letter should pick it and hide the grid again without throwing.